The brain setting key enumeration is being moved out of the entities area into the model namespace, since it describes settings and is not a persisted entity. The partial class that holds the default font and notes style, the list of colour setting keys and the nested BrainColors type still refers to the key type by its old fully qualified name. Those references need to point at the key type's new home so that the code builds. Colour lookup, the typed colour properties and SetColor and GetColor must behave exactly as they do today.

Today this part of BrainSettings declares ColorSettingKeys as an array of WelreLio.Core.Entities.BrainSettingKey values, from Plex_Color_BackgroundCenter through Plex_Color_ScrollBarHighlighted. The nested BrainColors class keeps a Dictionary from that key type to WelreLio.Graphics.ArgbColor. It exposes one property per colour whose getter and setter index that dictionary with a fixed key. SetColor and GetColor take a key argument of the same type. Every mention of the key type is written out in full rather than pulled in through a using directive.

The need is the relocation of BrainSettingKey into WelreLio.Core.Model. Once the enum lives there, every fully qualified reference under the old Entities path stops resolving. This file is one of the heaviest users. The companion partial of BrainSettings is already being moved over: ApplyColorSetting takes its key parameter as WelreLio.Core.Model.BrainSettingKey, and its ReadSetting calls for the note colours, font name, notes styles, URL target and brain name use the Model path. Only the key enum moves, though. The setting record in that signature is still WelreLio.Core.Entities.BrainSetting, so I must not touch anything else under Entities.

There are two ways to do this. One is to add a using for WelreLio.Core.Model and shorten the names. The other is to swap the namespace inside each existing fully qualified name. I'll do the swap. It keeps this file consistent with the style of the other partial, which also writes the full Model path. It also avoids a short name clashing with anything else in scope. The edit stays mechanical and easy to review: only the namespace segment changes, and every member name and all logic stay exactly as they are.

Several places need care so nothing is left mixed. These are the array's element type and its initializer, the key type argument in both the dictionary field's declared type and its initializer, and each getter and setter pair. The pairs cover the background, thought, link, gate, scroll bar, selection outline, rotating indicator and notes colours. The SetColor and GetColor signatures change too. If the dictionary's key type changed but a property still indexed it with an Entities value, the build would fail, so all of them have to move together. SetColor and GetColor are public, which means their callers elsewhere in the project will also need their arguments updated. Those callers, and the rest of the enum's users across the project, still need a look. The build will point out any I miss. The DefaultFontName and DefaultNotesStyle initializers have nothing to do with the key type and stay unchanged.

One edge case sits outside the rename itself. Some of the typed properties index keys that are not listed in ColorSettingKeys, such as the rotating indicator, the selection outline and the two notes colours. Whether those get dictionary entries depends on the BrainColors constructor, which I am not changing. I should check it still compiles against the relocated enum. The rename does not change which keys are present, so any missing-key behaviour stays as it is.

For testing, the main guard is a clean compile. On top of that, a test should build a BrainColors object and set a colour for every key in ColorSettingKeys with SetColor. It should then confirm that GetColor and the matching typed properties return the same ArgbColor values. It should also check that the array keeps its fifteen entries in the same order, so that anything which iterates it behaves exactly as before the move.